Today only the menu level sets up the ad controls. The shop levels (4, 5 and 6) build none, so the banners shown by the menu are never hidden in the shops. The shop windows should hide the banners, and the menu should keep showing them.

Right now Level0.Build creates the "adControl" object by hand. It adds an AdwhirlVponControl with positions TOP and CENTER, an iMobileControl and an AdMobControl, and all of these show their banners by default. Levels 4, 5 and 6 call Levels.Common but never attach ad controls, so the banner kept from the menu stays up over the shop windows. Copying the same block into three more builders with a hide setting would leave four copies to drift apart. Instead I'll put one helper next to Common in Levels that takes a hide flag. It will set startHideBanner on the Adwhirl and iMobile controls and startHide on AdMobControl. Level0 will pass false and the shops will pass true. Each shop probably needs the call right after Common, alongside the IAB objects.

The device test should go on from the menu checks. It should tap coinShop and wait. Then it should assert that level 6 is loaded, that "AdwhirlControl: banner hidden" is printed once, and that AdvertisementHandler.shown is false. The existing checks for a single banner creation and the tagged iMobile object stay as they are. I should still check whether extra control components on a new adControl make a second banner.